The class that builds the Delaunay triangulation for organic layout overlap removal is called `Triangulator2`. That name says nothing about what the class does and hints at a numbered variant. Give it a descriptive name and update every call site so the overlap-removal loop reads clearly.

The overlap-removal code in the organic layout package calls `Triangulator2.Triangulate(context)` in two places. One is the relaxation loop, which rebuilds the triangulation each round because the boxes have moved, then recomputes each active link. The other is the final loop, which keeps checking for overlaps with a fresh `OverlapIntersectionHandler` until none remain or the abort handler fires. The class's own summary says it builds a Delaunay triangulation of the node centres and stores it as links, so `DelaunayTriangulator` is the honest name.

This is purely a rename. I am not restructuring anything such as merging or wrapping the calls, and loop logic and link recomputation stay the same. The class is internal, so only callers inside the assembly need updating. Inside the class, the private constructor and the nested `PointComparer` reference change too. Other references to `Triangulator2` elsewhere in the project still need a search. Existing overlap-removal tests should pass unchanged, since behaviour is identical.